This source file still imports namespaces for Thrift, the remote-copy and clipboard services, analytics, JSON helpers, promotions, controls and communications, none of which its code needs. That ties the app to libraries it no longer relies on. It should build with only the references it really uses.

Today the file's using directives pull in NorvaVanUtilities.analytics, .json, .services, the two thrift namespaces (RemoteCopy and GlideClipboard), Thrift with its Protocol and Transport, Clipboard_Service, Communications, NorvaVan.Controls and NorvaVan.promotions. Sibling files import much of the same set, so the list was probably copied between them. As long as these lines stay, the project keeps needing assemblies it otherwise does not use, and will probably stop compiling if those namespaces are dropped. I could keep empty stub namespaces so the imports still resolve, but that only hides dead references. Deleting the imports is the honest fix.

I keep the Application alias to System.Windows.Forms. It settles the clash with the WPF Application type, and removing it could make calls ambiguous. One risk is extension methods. If any of the dropped namespaces supplies one this file calls, the call fails to compile rather than quietly changing meaning, so a clean build of the whole solution is the test that matters. The sibling files need the same trimming, and NorvaVan.Controls in particular still needs a look wherever it was imported.